The slice-assignment helpers for wrapped arrays and lists cast struct-wrapped sources to Aspose.PyGC.WrpValueTypes.ISiApiStruct. The interface now lives directly in the Aspose.PyGC namespace, so these casts no longer resolve. Point them at the interface's current location so the generated interop code builds again.

In the slice-assignment helper for IInkTrace arrays, the source comes in as a variant argument. If its Kind is nonzero, the GCHandle target is a struct wrapper. The code casts it to Aspose.PyGC.WrpValueTypes.ISiApiStruct and takes its Target. If Kind is zero, it uses the handle target directly. The struct interface is now referenced as Aspose.PyGC.ISiApiStruct, so the old qualified name is the thing I need to change.

I'll change only the fully qualified name and leave the Kind check, the handle lookup and the self-assignment branch as they are. Adding a using alias, or keeping a forwarding type in WrpValueTypes, could also work. But every helper spells the name out in full, so a direct rename matches the existing code. The same cast appears in the ITextFrame, IRow, IShapeElement, ColorOperationCollection and IList<string> helpers, and probably in others too. I need to search for any remaining WrpValueTypes.ISiApiStruct references. A build is the main check. A test should pass a struct-wrapped source (Kind nonzero) into slice assignment and confirm the elements are copied.